Some test method names in the MOSSTools test suite start with opaque prefixes such as "H10_H11_" and "I6_". These codes mean nothing to someone reading test output. The names should describe only the behaviour under test, so failures are easy to understand.

Two xUnit facts in this class carry leading tags: H10_H11_MetadataThroughTheServiceMatchesTheFarm and I6_GetListItemsFillsTheGridAndShowsFaults. The rest of each name already says what the test checks. One checks that managed properties fetched through SearchHelperWS.GetManagedProperties (with a trailing slash on the URL) match the farm. The other checks that GetListItems fills the grid and shows faults. The prefixes look like references to some outside checklist. Their meaning is unclear from the code, they make the names harder to read, and they go stale if that scheme changes.

I'll drop the prefixes and leave the test bodies, attributes and comments as they are. Renaming is the least disruptive option. Putting the codes into comments or traits would keep labels no reader can interpret. Nothing calls test methods by name. Test filters or run scripts elsewhere might, so they still need a look. Only this test file changes. No new test is needed; the existing ones should still be discovered and pass unchanged.